An owner-drawn ComboBoxEx crashes while painting if no ImageList has been assigned. Today the class comment simply warns that the ImageList must be set before items are drawn, so using the control as a plain owner-drawn combo box, or painting it before the images are wired up, throws instead of showing anything. The control should draw its items as plain text when there is no ImageList, and still draw images and offset text when there is one. Item drawing also creates a new brush every time it paints text and never releases it, which should stop.

OnDrawItem draws the background and focus rectangle, then reads imageList.ImageSize before entering its try block. With imageList null, that read throws a NullReferenceException outside the try, so the catch that already draws fallback text never runs and painting fails. Inside the try, the item is cast to ComboBoxExItem; if it has an image index other than -1 the image is drawn and the text is shifted right by the image width, otherwise the text is drawn at the left edge. The catch draws Items[ea.Index].ToString() or, for index -1, the control's own Text. Each of these DrawString calls passes a freshly constructed SolidBrush that is never disposed.

The smallest fix is to move the ImageSize read inside the try, right after the cast. A missing ImageList then ends up in the existing catch, which already knows how to draw plain text for both a real index and -1. I could add an explicit null check and a separate text-only branch, but the catch path already covers exactly that output, and the comment on the class can simply say that without an ImageList items are drawn as plain text. For the brush, I create one SolidBrush from ea.ForeColor at the top, use it in all four DrawString calls, and dispose it before calling base.OnDrawItem.

Edge cases: index -1 still reaches the catch through the Items lookup and draws Text; items that are not ComboBoxExItem still fall to ToString. With no ImageList, a ComboBoxExItem is drawn through its ToString, so I probably need to check that ToString returns the item's Text rather than a type name. Otherwise, the fallback would show the wrong string. An ImageList that is set but has an out-of-range ImageIndex behaves as before, since imageList.Draw sits in the same try.

A test should give the control an owner-draw mode and no ImageList, add ComboBoxExItem and plain string items, and drive drawing, including index -1, asserting no exception and that text is drawn. A second case with an ImageList should confirm the image is drawn and the text is offset by the image width.